Each build step of the Builder module (grammar analysis, LALR table creation, DFA table creation) ends with the same hand-written block: check the log for new errors, set the failure or ready stage, log a success message and return. The three copies can drift apart. The wanted outcome is one shared way of finishing a step, with no change in what any step reports or returns.

Today the grammar step ends by checking the whole log with `Log.Any` for an error. If it finds one it sets `BuildStage.GrammarError` and returns False. Otherwise it adds a success entry under `LogSection.Grammar`, sets `GrammarReady` and returns True. The LALR and DFA steps do the same, but they look only at the entries made since the step began, using `Log.Skip(Errors)`, where `Errors` is the log's length recorded at the start. So I'll write one private function that takes that starting length, the failed stage, the ready stage, the section and the success message, and does exactly this. Each step then just returns its result.

The grammar step has no recorded start length. Passing 0 makes `Skip(0)` look at the whole log, which matches the current `Log.Any` exactly. Recording a new start length there would be a behaviour change that this refactor shouldn't bring in. The DFA step's ready stage is `BuildStage.Complete`, not a step-specific "ready", which is why the ready stage has to be a parameter rather than derived from the failed one. Each message must be built before the call, so that the counts match what the old code logged. For a test, I'd pin that each step still returns False with its own error stage when an error was logged during the step. It should return True with its own success message and ready stage when none was.